Many activities send the user back to login by calling StartActivityForResult with MainActivity and a bare literal 1, then check for that same 1 in OnActivityResult. The magic number is spread across many files and is easy to mix up with other request codes. Each activity should instead use one shared, clearly named request code for this re-login flow.

Right now this activity reacts to an expired session in the same way as the others. It calls loginHelper.ClearUsuario(), then StartActivityForResult on MainActivity with request code 1. Later OnActivityResult checks requestCode == 1 and, if the result is Canceled, handles it. The same pair of literal 1s appears in many activities. Some check only the request code, some also check resultCode, and some sit in an else-if after another request code. Nothing ties the literal at the call site to the literal in the check. Someone could pick 1 for a different launch, or change one side and not the other.

I'll use one named constant, RESULT_RELOGIN, in a shared RequestActivityResults helper in the Helpers namespace, and change both the launch and the check in every activity to use it. Each activity's behaviour stays as it is; only the literal changes. The constant must keep whatever value the activities expect, and it must not clash with the other request codes used in the same OnActivityResult branches, so I still need to check those. No runtime test is needed beyond checking that the re-login still ends or resumes each activity as it did before.